The chromatogram and spectrum panes do not agree on which analysis modes they handle. Each place tests the mode against different names, and none of those names is clearly the Chromatogram (minutes) or Timechart (seconds) mode that the data uses. Integration windows can come out as NaN and not be drawn, peak lines can be skipped, and the chart form can hide itself. Every mode-dependent path should recognise the same two modes so time scaling, peak lines and form visibility behave the same everywhere.

Right now this file sets peakID to 0 only when m_analysisMode equals AnalysisMode.Gc. Otherwise it stays -1 and the method returns unless a primary hit is set. For the integration window it sets dataUnit to 1 for AnalysisMode.Icp and 60 for AnalysisMode.Gc. Any other mode leaves NaN, which makes the window NaN and stops the draw. The other files that branch on the same field use yet another set of names for what seem to be the same two cases: DoubleDimension/RapidDimension, AddingPeaks/EditingGroup, and Screen/Scan. Each pair means minutes versus seconds, or "a mode where the chart applies". Because the names differ from place to place, a given mode probably matches in some branches and falls through to the NaN or return path in others.

I could add more names to each condition, but that keeps the confusion in place. Instead I will compare against the two modes the data actually has. Chromatogram uses minutes, so its factor is 1. Timechart uses seconds, so its factor is 60 and it starts peaks at 0. I will update the comments to match, including the 9.5-to-11 percent example, which now reads as Chromatogram mode. Any mode other than these two still gets NaN here, so it is still not drawn.

The same renaming goes into the other files as well. That covers spectrum averaging and RT labels (Minutes vs. Seconds), the ChangeChartForm hide check and the file-list update, and the num2 integration factor and the peak fill colouring. Tests should pin down four things. In Chromatogram mode, rt 10 with 5% left and 10% right gives 9.5 to 11. In Timechart mode the window is scaled by 60. In Timechart mode a compound with no primary hit still gets a line for peak 0. In Chromatogram mode the same compound returns early.